When an existing vessel schedule is edited and saved, the update-by and update-time fields keep whatever was loaded, so the record never shows who last changed it or when. Saving should record the current operator and the current system time, as other screens are being made to do.

Right now SetDataSetValue copies Creator, UpdateID, CreateDate and UpdateDate straight from the form controls. Its own comment says that in edit mode those controls still hold the loaded values, because nothing touches them before saving. So SaveQUALAROVesselSchedule writes back the stale updater and timestamp. The sibling forms fix this inside their row-filling method by assigning frmMain.operatorID and Helper.GetSysTime() directly to the row.

Here I'd rather stamp the controls UCUpdateID and UDTEUpdateTime in UBSave_Click, after the vessel-name check passes and just before SetDataSetValue runs. That way the row gets the new values through the existing mapping, and the form itself displays the fresh updater and time after a successful save, not the old ones. A warning-and-return on validation leaves them untouched. I'll also reword the comment so it no longer claims the form never changes these fields. A test should check that after an edit and save, UpdateID equals the logged-in operator and UpdateDate is the current time, while Creator and CreateDate stay as loaded.